Several scripts compare their boolean state flags against a throwaway local variable holding `true` instead of writing the condition directly. The locals have unclear names such as `a`, `apple`, `abc`, `yesyesyes`, `IAN` and `truevar`. The switching object's level-initialisation routine is the worst case. A reader has to trace each local back to its declaration to be sure it is always `true` and never reassigned. I want these conditions to state plainly what they test, with no change to gameplay or level setup, so the code is easier to read and safer to maintain.

In `doinitstuff`, the first statement declares `bool a = true;`. Every flag check after that is written as `FlagName == a`, for example `TimeForLooping == a`, `FirstTimeIsland == a`, `HaveKey == a`, `FirstTimePoison == a` and `DonePoisonIntro == a`. The same check appears across the level branches for 1, 7, 8, 10, 3, 12, 11 and 14. Nothing assigns to `a` again, so each comparison is really "is this flag true". The indirection hides that. Someone scanning the level-12 block, where `SinisterTexttrigger` is destroyed if either `FirstTimeCellar` or `FirstTimePoison` is set, has to confirm `a` separately before trusting the logic. The same habit shows up in other scripts. `UseButton` uses `apple` in `Update` and `abc` in `OnGUI`. The scene-change script uses `yesyesyes`, the cellar text trigger uses `IAN`, and the health, run and glass-drops scripts use `truevar`.

The cause is only how the code is written. These locals carry no state and exist only to be compared against. The fix is to delete each one and compare directly against the literal `true` where it was used. That keeps every expression the same shape, such as `TimeForLooping == true` or `invactive != true`, so someone reviewing the edit can see the meaning is unchanged. A bare `if (TimeForLooping)` or `!invactive` would read a little more cleanly. But the surrounding code already mixes styles: the scene-change script's condition already has `FirstTimeHell == true`, and other places have `played == false` and `activated ==false`. Making a mechanical swap to the literal keeps this change a pure rename with no chance of flipping a negation. Trimming `== true` further can be a separate step.

I have to watch the negated checks. In `UseButton.Update`, the cursor-lock condition is `invactive != apple && ... menuactive != apple`. It has to become `!= true` on both sides, not `== false`, and it must not lose the `&&`. The unlock branch keeps its `||`. The gun checks in both `Update` and `OnGUI` keep `HaveGun` compared to true alongside the raycast and the tag test. In `doinitstuff`, the assignments `FirstTimeIsland = true`, `FirstTimeCellar = true` and `FirstTimePoison = true` stay. So do the unconditional `safe = false` on level 11 and the order of statements in each branch, because earlier checks in the same branch read flags before these assignments set them. In the level-12 block, the `FirstTimeCellar` check runs before `FirstTimeCellar = true`, and that ordering must not move.

Since the locals disappear, I need to make sure each name is used only inside its own method. `abc` in `OnGUI` and `apple` in `Update` are separate locals, so each needs its own edits. The compiler will catch any use I miss. The same kind of cleanup probably belongs in other scripts that use the same idiom. I still need to search the project for other throwaway `true` locals to bring them in line.

Nothing here changes runtime behaviour. The field types stay `bool` and the literal has the same value the local did. Edge cases are limited to making sure no local was reassigned before use, and none of the shown declarations are reassigned.

A test should check that `doinitstuff` still destroys the same objects for each level and flag combination. That includes `SinisterTexttrigger` being removed when only `FirstTimePoison` is set, and level 11 leaving `safe` false. It should also check that `UseButton` locks the cursor only when both the inventory and the menu are closed.